Skill-type, currency-type and skill-kind values are compared all over the UI and utility code with explicit (int) casts. This includes the character detail skill list, the collection panel and the currency and skill-colour helpers. The values being cast are integers already, so the casts only add noise. They also suggest a type mismatch that does not exist and make the comparisons harder to read. I want these comparisons and calls to use the constants directly, with no casts, across the affected files. Which skills count as active or passive, which currency triggers which shop prompt, and which colours each skill type gets must all stay exactly as they are.

In the skill list component, the two loops over hasCharSkillList and allCharSkillList sort each table row by comparing tmpData.SkillType against (int)LD.Protocol.Enum.CharSkillTypeInt.Skill or .Aura. Skill rows go into the active dictionaries and Aura rows into the passive ones. The UI-building loops skip entries whose SkillType equals the cast Aura value, and the dummy slots call SetEmptySkill with a cast Skill or Aura value. The same pattern shows up elsewhere. The Util colour helpers switch on an int charSkillType with cast case labels. The currency checks compare currencyTypes[a] to (int)CURRENCY_TYPE.GOLD and DIA. The skill-level code compares against (int)SKILL_TYPE.SKILL_NORMALATTACK. Values like code.charGrp and spirit.idx are also cast before being passed on.

These casts are probably redundant because the members of CharSkillTypeInt, CURRENCY_TYPE and SKILL_TYPE are integer constants, and the fields they are compared to are ints. The switch statements in GetBgColorSkillType and its siblings are the real check. If I drop the cast from those case labels, the code only compiles if the label is a constant convertible to int. So a clean build tells me each member's type. If any of them turns out to be a real enum, the cast has to stay at that site. Before relying on this, I still need to confirm how those constant types are declared in the protocol code.

One alternative would be to go the other way and type SkillType, the currency arrays and SetEmptySkill's parameter as enums. That would make the casts unnecessary in a stricter sense. But it would ripple into the table row data, the network data manager and every caller, and it risks changing how values are read from tables. Dropping the casts leaves every signature and value untouched and only removes noise. Because the change is the same everywhere, I'll apply it to every file that uses the pattern, not just the skill list, so the codebase stays consistent.

Behaviour should not change at all. Every comparison checks the same integers as before, and the dictionary keys, the level fallback that turns a server level of 0 into 1, and the Add calls stay as they are. The existing comments still apply. One notes that duplicate skill IDs in the table would make Add throw. Another notes that the dummy-slot loop uses the loop index as a key, which clashes with skill IDs 0 to 5. I'm not touching either concern here, and neither depends on the casts.

Other places need the same treatment for consistency. These include the GetSaveSkillPlayerPrefData and GetMyCharacterSkillLevel/GetMyCharacterAuraLevel calls that cast charGrp, the SetCurrency call that casts spirit.idx, and the ShowBuyMessageByCode calls that cast CURRENCY_TYPE.DIA. I'll search the rest of the project for remaining casts on these constants. Mixing styles would bring back the confusion this cleanup is meant to remove.

A test should pin down the classification and presentation behaviour, not the syntax. Given table rows with Skill and Aura types, Skill rows should end up in the active list and Aura rows in the passive list. Aura entries in the active dictionaries should be skipped when building icons. GetBgColorSkillType, GetTextColorSkillType and GetTextColorStringSkillType should return the same colours for Skill, Aura and an unknown type as before. The gold and diamond branches of the shortfall check should still route to their own shop-prompt logic.